Decoding a packet that carries a repeated nested message, such as the room list of GroupInfo entries, the PlayerDetailAnsUnit answers, or the EquipItem and EquipCostumeItem lists, does not reliably yield a populated object for each entry. Each element starts from nothing, which the per-type readers probably do not expect. Every repeated entry should decode into its own fully populated, non-null object and be appended in wire order. Room, player and equipment data depend on these lists being complete and correct.

Inside each repeated-field loop the reader opens a sub-item, calls the typed Read overload with a null cast of the element type, closes the sub-item and adds the result to the list. Passing null keeps elements from merging with each other, which is intended. However, the Read overloads probably assign fields straight onto the instance they receive. The typed dispatch in Deserialize points the same way: it always hands Read a real object, substituting a new instance when value is null. So a null start probably either fails outright or returns null for an element instead of a populated object.

I want to keep the guarantee that each wire entry becomes its own separate Add and never merges into an earlier one. Passing a fresh instance of the element type gives that. Making every Read overload check for null and allocate would touch each type's reader and repeat what the dispatch already does, so allocating at the call site is the smaller and more consistent fix. The comments that say elements are read "from null" have to say "into a new instance". The same pattern appears for GroupInfo, PlayerDetailAnsUnit, EquipItem and EquipCostumeItem here, and for EquipItem, SkillList and EquipCostumeItem elsewhere, so they all change together. The singular pos field still passes the current obj.pos, and whether Read handles that value when it is null still needs a look.

A test should decode a message with two or more GroupInfo entries and check three things: the list has that many items, none is null, and each item is a distinct object holding only its own fields. An empty sub-message should still yield a default instance rather than null. The equipment and costume lists need the same checks.